Several step-editor tests reach their starting state through shortcuts instead of the way a user gets there. They open a player made on a document published straight to the server, and they switch on the edge filter by setting it on the player manager in code. Those paths are never exercised, so a fault in them goes unnoticed. Examples are creating a player from a model file, or the measure panel's edge filter not surviving a restart. The three-parts animation tests and the millimetre-cube edge-picking tests should instead start from what a user does.

Today `OpenStepEditor` is given a document id, for example from `PublishThreeParts(s)` or `PublishCubeMeshInMillimetres(s)`. It makes a player on that document and opens its sequences page directly. The edge helper `OpenOnACubeInMillimetresWithItsEdges(s)` then ORs `RulerFilter.Edge` into `My3DplayerManager.Instance.RulerFilter` before pressing E. Its own comment admits the real source of that filter is the external viewer's measure panel, which keeps it in PlayerPrefs. The editor has no such control. So the test is asserting against a state that no user could produce that way. That hides the two things I most want covered: the new-player flow from a local model file, and the filter being persisted and read back at the next start.

The shared helpers are changing so that `OpenStepEditor` takes a model file path. It goes through `NewPlayer`, clicks validate in the model viewer footer, and dismisses the editor's start message. It also gains `nextStart`, passed to the login. `PublishThreeParts` gets an `asFile` option that writes the glb and its Assembly.xml into a temporary folder and returns the path. In this file the three-parts test then only needs `asFile: true`.

For the edge tests I'll rebuild the helper around the viewer. It opens the viewer with `Play.Viewer()`, opens the tools menu, switches to the measure tab, and ticks the edge filter button on the measure tool panel. Then it calls `OpenStepEditor` on the millimetre cube file with `nextStart: true`. That way the filter only reaches the editor if it really went through PlayerPrefs and was loaded again.

I could have kept publishing documents and only replaced the filter shortcut. But the helpers now create players from files, and the header's own `NewPlayer` is being collapsed onto the shared one, so both tests should follow that route. The helper no longer needs `Servers`, so I'll drop its parameter. The tests still create `Servers` with `using`, which presumably the login and the new player page still rely on.

Some edge cases matter. If the viewer fails to open, the helper must return false early rather than poke at null UI, and the same holds if the editor does not load. The `E` key press and the `IsShowEgde` wait stay as they are. A test should pin down that, after the restart, an edge picked under the mouse still yields a direction for the personalised rotation axis and for the ruler. The three-parts animation groups should keep their values when the model comes in as a user's file. I should also check that `CubeMeshInMillimetres` returns a file path in the form `OpenStepEditor` now expects.